On a fresh install, or whenever the data folder is incomplete, the program has nothing to work with at start. The source database may have no tables, the MOD working copy may not exist, and the skill text files beside the program may be missing. The main window then fails as soon as it reads Config. I want the program to set up whatever is missing before the window loads. Data the user already has must be left as it is. Tests also need to point every one of these locations at a temporary folder.

Today the class only names locations. SourceDBPath and MODDBPath are settable, but nothing ever creates them. The five skill getters go through GetSkillFile, which hard-codes BaseDirectory plus "Skill" and cannot be redirected. So the program assumes a complete data folder is already on disk. The existing Config test has to build the Config table and its two rows by hand, which does not match what a real install contains.

My plan is to add one start-up method that makes the data folder whole. It creates the Data directory. It then opens the source database, which creates the file if it is absent, and runs the SQL schema that ships next to it as BackWorker.sql. Shipping a schema instead of a prebuilt .db file lets the same script add missing tables to a database that already exists. The method copies the source to the MOD path only when no MOD file is there yet. It then writes empty skill files only where they are missing. Skill files the user has filled stay untouched. I will move the skill folder into a settable SkillDir so tests can redirect it the same way they redirect the databases. The connection must be disposed before File.Copy so the source file can be read.

Because the script runs on every start, it has to be idempotent. I still need to check that the tables use IF NOT EXISTS and that any seed rows, such as Config IDs 1 and 2, are inserted without duplicating. Other work goes with this. The .sql file must be copied to the output folder. The application's start-up must call the method before the main window reads Config. The tests must save and restore MODDBPath and SkillDir as well.

A test should start from an empty temporary folder, call the method, and check three things. Config exists and Tools.SetCacheDataDir round-trips through it. The MOD file exists. All five skill files exist. A second call must not fail, must not overwrite a skill file that already has content, and must not duplicate seed rows.